Callers that need to save or load small text files on a best-effort basis must currently wrap every read and write in their own try/catch. The file helpers should offer quiet whole-file text reading and writing: failures are logged as warnings and never thrown.

FileUtils already has quiet-style helpers, such as DeleteQuietly delegating to SolleNix, and a Touch helper. It has nothing for text content, so a caller that wants to persist or read something optional has to handle IO exceptions itself. I'll add a write that replaces the file's contents and a read that returns the text or null. Both catch Exception broadly and log through Logger.Warn with the path and the exception message. That follows the "ignore but log" behaviour DeleteQuietly's name implies, and it keeps callers to one line.

The read returns a nullable string, so callers can tell a missing or unreadable file from an empty one. An empty file still reads as "". Call sites in other files probably need switching to these helpers and should be checked. Tests should cover a write followed by a read, reading a missing path giving null, and writing into a nonexistent directory not throwing.